The settings code hard-codes its size limits as bare numbers in many places. There is 30 for channels and patterns, 8 for pattern slots, and 100 for the byte length of channel and pattern names. These numbers are spread across the settings load/save code, the channel and pattern editing windows, and the communication code. If any limit changes, every copy has to be found by hand, and a missed one leaves loops, array sizes and input limits out of step. Each limit should be defined once and used consistently everywhere.

In this settings file the default pattern setup builds a PatternItem whose ChItem list gets one 0–30 SettingParam per slot, using a fixed 8 to match the NO1_CH to NO8_CH keys. The pattern array is allocated as new PatternItem[30]. When the XML is read, CH_NAME and PATTERN_NAME are both passed a limit of 100. The other windows and the communication code repeat the same 30, 8 and 100 in loop bounds, the hover-border checks on ListNo, and MaxByteLength. Nothing ties these copies together.

I'll give these limits names on the setting classes they belong to: PATTERN_MAX, PATTERNITEM_MAX and PATTERNNAME_MAX on PatternSetting, and CHANNEL_MAX and CHNAME_MAX on ChannelSetting. Every site then refers to the class that owns the data. A single global constants holder would be the alternative, but it would separate the limits from the types they describe, and the channel and pattern counts are separate concepts that happen to share the value 30. Keeping them apart means a loop over channels cannot quietly use the pattern count. The numeric values stay 30, 8 and 100, so behaviour does not change. One exception is the fixed 781 frame count in the communication code. It is not one of these limits, so I'm leaving it alone.

I also need to check the remaining references. The XML keys are still NO1_CH to NO8_CH, so PATTERNITEM_MAX must stay at 8, and the comment should say so. Loops that index ChItem[i] or Pattern[i] must stay within the allocated sizes. A test should load and save a settings file and confirm it round-trips with 30 patterns, 8 slots each, and names up to 100 bytes, exactly as before.